Opening a saved template whose workspace is wider or taller than 500 fails. The size boxes reject the value and throw ArgumentOutOfRangeException. A background image can legitimately make a template that large, so such templates should open and show their real size.

At load time the designer caps nudWidth and nudHeight at 500 and sets their minimum to 50. After ucWorkSpace1.Open(fullpath), the code copies the workspace Width and Height into those controls as decimals. When the template is bigger than 500 in either dimension, the Value assignment exceeds Maximum and throws. The comment already admits this happens in Open as well as at startup. I won't clamp the value, because that would shrink the template. Assigning Value fires the value-changed handlers, which write the size back to the workspace, so clamping would silently resize it. Instead I'll raise each Maximum to Math.Max of the current maximum and the opened size, before assigning Value.

Using Math.Max means the limit never drops below 500, and once a larger template has been opened the limit stays raised. That seems acceptable. Templates smaller than 50 would still throw, but this change doesn't cover that. I'll update the load-time comment to explain that the maximum can grow. The round-trip test should save a workspace 600 wide, reopen it, and assert that the size comes back as 600 by 250 rather than throwing.